Cutting a sensor from one LSN bus and pasting it onto the bus of an LSN1500 module that is already full in LSN classic mode must be refused. The sensor should stay where it was and the full bus should not grow. No test covers this today, so a regression that lets the paste through could go unnoticed.

I want a regression test for the cut/paste path, beside the existing editor tests such as the shift-arrow move test. It should build the scenario through CEditorRun. Under NETWORK/PANEL I add two LSN1500_MODULE nodes, each with an LSN_BUS. The first bus gets one EN_SENSOR. The second module gets the value LSN_CLASSIC for the property whose name comes from resource 20080, and its bus is filled with 127 sensors. That is probably the classic-mode capacity, but I should confirm it against the module's limit rule. I don't change product code here. Whether paste already enforces the limit is what the test should show.

I drive the action with EditClick: command 90145 on the single sensor, then 90147 on the full bus. These are probably the cut and paste commands, and I should check the IDs. The test must pin down two things. The source bus still holds one sensor, so the cut does not delete it when the paste fails. The target bus still holds exactly 127.